When the SMDR collector is started without an interactive console, for example from a scheduler, as a background process, or with its input redirected from an empty source, it shuts down right after starting. It should keep collecting until Ctrl+C or until it is killed.

Right now there are two ways to set the `stop` event. The `Console.CancelKeyPress` handler cancels the default termination and sets `stop`. A background thread also reads `Console.In` line by line and sets `stop` once `ReadLine` returns null. When stdin is closed, empty or redirected, that null comes back at once. So `stop` fires almost immediately and the heartbeat `Timer` block ends before the collector does any real work.

I could start the reader thread only when `Console.IsInputRedirected` is false. But a redirected pipe that closes later would still stop the collector unexpectedly. End of input is simply the wrong stop signal for a long-running collector, so I'll drop the reader thread entirely and make Ctrl+C the only in-process stop. I'll also update the summary comment to match. Anyone who stopped it with Ctrl+Z or Ctrl+D, or any wrapper script that closes stdin to stop it, now needs Ctrl+C or a kill; wrapper scripts probably need a look. A test should start the collector with empty redirected stdin and confirm it keeps running and calling `Heartbeat`. It should also check that Ctrl+C still ends it cleanly and disposes the timer.